When a line has many words, word layout in the automatic grid breaks. The text is measured in one pass, and past a certain number of word ranges the measurement fails, so long sentences cannot be laid out. Long lines should measure and wrap like short ones. Painting also leaks GDI objects: each painted word leaves a brush behind, and the remark image is replaced without being released. A grid that repaints for a long time slowly uses up resources.

Right now the method gathers one CharacterRange per non-blank word and passes the whole array to SetMeasurableCharacterRanges. Then it calls MeasureCharacterRanges once and pairs each returned region with words[i]. GDI+ measures at most 32 ranges per call, so a line with more words than that fails. I don't want to change the pairing, since the words list is filtered the same way as the ranges. So I'll split the ranges into slices of up to 32 and set each slice on the same StringFormat. I measure the full text against each slice and append the regions in order, so the combined array still lines up index for index with words. The final slice can be shorter than 32. It uses Math.Min(32, remaining), which also covers a line with exactly a multiple of 32 ranges. A test should use a line of more than 32 words and check that every word gets bounds in the right order.

The brush created per word in the draw loop is never disposed, so I dispose it right after DrawString. When a remark type is set, a new remarksImage gets assigned, so I dispose the old one first if it isn't null. The drawing code elsewhere probably needs the same review, for example the selection brush and the Graphics object used in measuring.